Opening a bank account from the teller bank account list does not come up in the right mode. The edit page is supposed to open read-only when the user lacks edit permission or the account is destroyed, and editable otherwise. Today it picks the wrong mode. Both places in this file that open the page should pass the type values the bank account edit page actually expects.

Both spots that open Te_BankAccountEditAction, the one near the top of the file and the one further down, build openPageParams from the selected row. They set "type" to (int)Enums.OpenPageType.view when LIMIT_TELLER_BANKACCOUNT_EDIT is false or isdestroy equals 1, and to (int)Enums.OpenPageType.edit otherwise. The branching is right, but the bank account edit page reads "type" with its own numbering: 3 means edit and 4 means view. The shared enum values probably don't match those numbers, so the page lands in the wrong mode. Changing the shared OpenPageType enum is not an option because other pages probably depend on it. Instead I'll pass 3 and 4 directly, with a comment giving the meaning of each.

Both call sites need the same fix, and the condition stays exactly as it is. I still need to check the edit action's handling of "type", and any other place that opens this page, to confirm 3 and 4 are the right values. A test should cover three cases. A user without edit permission gets view. A destroyed account opens as view even when the user has edit permission. Otherwise the page opens as edit.